This serial-port device class is cluttered with redundant casts and parentheses. Every command-number constant is written with an explicit byte cast on a literal that already fits in a byte. Several parameters passed to the command builder carry the same kind of cast, and the baud rate is assigned through pointless parentheses. The noise makes the code harder to read and review, and it can hide the few places where a cast really matters. Please tidy these spots so they read cleanly, while every command sent to the device stays byte-for-byte identical.

The class declares a long list of private const byte command numbers, such as CMD_RESTART, CMD_OPERATE, CMD_FRAM_READ, CMD_FRAM_WRITE and CMD_DEBUG_MODE. Each one is written as a hex literal wrapped in a (byte) cast. In C#, an integer constant expression converts implicitly to byte when its value is in range. The largest of these literals is 0x99, which is well inside 0 to 255, so every cast there is redundant. The serial port setup also assigns BaudRate as (115200), and those parentheses do nothing.

The other spots are literal arguments to USBCommandBuilder.AddParameter: 0x7B and 0x00 in the buzzer-setting method, and 0x01 in the two FRAM methods. The same implicit constant conversion applies there, but only if AddParameter resolves to a byte overload. I need to check that the builder has no competing overload, for example one taking int, ushort, or some other wider type. If it did, dropping the cast would silently pick that overload and could change how many bytes get appended. If byte is the only single-value parameter type, the cast is pure noise. I'll confirm that before touching these call sites. The constants are safe either way, because the declared field type fixes them as byte.

Not every cast can go, and I want to leave the ones that matter. In the buzzer method, the conditional expression buzzerPattern == 0x01 ? (byte) 0x01 : (byte) 0x00 is not a constant, because its condition depends on a runtime value. Without the casts, both branches would be int, the result would be int, and there would be no implicit conversion to byte. So those casts stay. Likewise (byte) qValue in the FRAM write path narrows a variable, not a literal, so it is required and stays. Keeping these makes the remaining casts meaningful signals instead of background clutter.

I considered going further, for example turning the command numbers into an enum or restructuring the builder calls. That would touch every SendDirectCommand caller and change types across the class. The request is readability with identical behaviour, so I'll stick to removing redundancy and leave names, values, doc comments and call structure alone. Nothing outside this file needs to change, since the constants are private and their types and values stay the same.

The main edge case is the overload question above. A smaller one is any literal above 0xFF, which would stop compiling without its cast. None of the affected literals is that large, so the compiler would flag it if I were wrong. Compilation itself is therefore a useful first check: if any cast was load-bearing, the build or overload resolution exposes it.

A test should pin down that the built command arrays are unchanged. Building the buzzer-setting command for both buzzerPattern values should yield the same bytes as before, ending in 0x7B and 0x00 after the pattern byte. The FRAM write command should carry the address bytes 0x00, 0xA0, 0x47, then 0x01, then the qValue byte. The FRAM read command should carry the same address followed by 0x01. A check that each CMD_ constant keeps its numeric value, together with the serial port still opening at 115200 baud, would cover the rest.